The player's option to show the parts panel full screen on every step now sits inside the settings menu, which the more-settings button opens and shuts. The path-progress tests still tap that option as if it were always on screen, so they no longer follow what a user actually does. The bookmark over the steps slider also has no test. The path-progress tests should reach the option through the menu and leave the menu shut again. A test should also show that after dragging the slider away from a step, tapping the bookmark brings the user back to that step and the bookmark then goes away.

Two tests in this class, the one that saves steps and the one that checks sticker orientation before going back, tap alwaysShowEOPButton directly in the middle of a path. Now that the button lives in the settings menu, it is probably not reachable while the menu is shut. Even if a tap still landed, it would not be the path a user takes. The extras tests treat moreSettingsButton as the toggle that opens and shuts that menu, and they check that the back key leaves the path once the menu is shut. So after changing the setting, the menu has to be closed again, or later steps such as the "back" in the sticker test could hit the menu instead of the path.

I'll add a small private helper, FullScreenPartsPanelOff. It opens the menu, taps the option, and shuts the menu. Both call sites use it, and the three-tap sequence stays in one place. The EOP tests elsewhere write the DBIX_EOP preference before opening a path. Here the setting is switched while a path is already open and after steps have moved, so I want to keep that same timing and keep driving it through the UI rather than through saved prefs.

For the bookmark, I'll open the Mast path and wait on "1 of 4". The first tap on nextStepButton takes the parts panel out of full screen rather than moving on a step, so I'll note that in a comment. Then I'll drag stepsSlider/handle by 400 and assert "3 of 4" outright, so a drag that lands somewhere else fails clearly instead of passing by chance. At that point bookmarkImage should be shown; it is now parented to the slider.

Tapping the bookmark should bring the player back to "1 of 4". The bookmark should then hide, since the user is back on the marked step. I'll wait for that with a short RunUntil instead of asserting at once, because the hiding may be animated. The test ends, like the others, by asserting that Host.Exceptions is empty and stopping the app.